Clean up needless temporary locals in the exit-ads request code. Today a string is declared empty and then reassigned, and the game id passes through an extra string and a redundant ToString before it is sent. The code should read simpler and behave exactly as before.

In Exit_Ads, user_Type is declared as string.Empty and then set to "1" a few lines later, so the first value is never read. In ContinueSendingData, urlS starts as "", is reassigned to ""+gameid, and then gid is built from urlS.ToString(). That last call copies nothing new, since urlS is already a string. None of these steps affects what goes into the form. I plan to initialise user_Type to "1" directly and build gid straight from ""+gameid. The same cleanup covers the sibling scripts: the storeID aliases around Advertisement.Initialize, and the strin temporary before int.Parse in AI_Movement.

This is behaviour-preserving. The string concatenation is kept, so gid converts exactly as before, and the field names "gameId" and "requestFrom" do not change. There is no logic to test. A check that the posted form still carries the same gameId and user type values is enough.